The top button bar in the shared module is too tall. Together with the toolbar above it, it reaches down over the first header row of the forms, which starts at y 62, and partly hides it. The bar should be shorter so that row shows fully, while its buttons stay usable.

Right now panelControl2 is docked to the top and is 44 pixels high. Its buttons sit at y 11: btn_Func is 24 pixels high, and every SimpleButton made by the button factory method is 23. With the toolbar above the bar, the combined stack runs past y 62, which is where the first header row of the forms starts, so that row gets covered. The obvious fix is to make the bar shorter, so I am setting its height to 36. Moving the forms' content down instead would mean changing every form that uses this module.

Shrinking the bar means the buttons have to move up too. If they stayed at y 11, a 24-pixel button would end at 35, leaving almost nothing below it in a 36-pixel bar. At y 6, btn_Func ends at 30 and the other buttons at 29, so the gaps above and below are roughly even. The y value must be the same in both places: the explicit btn_Func location and the factory method. I am also adding a comment that explains the 36, so that nobody makes the bar taller again without knowing why. I still need to check that the toolbar height plus 36 actually ends above 62. A layout test should confirm that the bottom of panelControl2 stays above the first header row and that every button fits inside the bar.